The source abstraction does not line up. The base class's default file fetch returns a different tuple shape from the interface. Callers also have no cheap way to ask whether an image or download file exists and how big it is, so checking a file means fetching it. SQL written with `{p}` or `{prefix}` placeholders keeps the literal text instead of getting the table prefix. Sources should agree on one file contract, offer an existence-and-size check, and resolve every prefix placeholder form.

Today `ApplyPrefix` only replaces `#__` with the configured prefix, so a query that uses `{p}` or `{prefix}` reaches the server unresolved. I'll chain two more ordinal replacements on the same string. The prefix is already limited by `PrefixPattern` to letters, digits and underscore, at most 32 characters, so it can't contain any of the placeholders and create a second match. The default `GetFileAsync` is declared as returning Data, RelativePath and Error. The interface is moving to Bytes, ContentType and Error, so I'll rename the base to match. It still returns null bytes and a "not available" message. Since it's positional the values don't change, but named access by callers probably needs a look.

For existence checks I'll add a virtual `ProbeFileAsync` to the base, returning Exists, FileSize (nullable, because not every source knows it) and Error. The default reports false with the same "not available" message, so sources without file access keep compiling and fail clearly. A default is better than making it abstract, because only transports that can reach files should have to override it. The bridge will override it and read the size from its reply. Tests should check that `{p}`, `{prefix}` and `#__` all resolve, and that the default probe reports false with that message.